The cheque number update form fails to open at any location other than head office ("HDOF"). The location list is never loaded there, and the form breaks when it reads it. Depot users need to see their own location so they can update cheque numbers.

Right now FrmChqNoUpdate asks for GetLocationInfo only when gStrLocCode is "HDOF". Everywhere else objDsGetDetails stays an empty new DataSet. The very next line then reads objDsGetDetails.Tables(0).Rows.Count, and that fails because the set has no table 0. So at a depot the form dies while loading, with cmdUpdate already disabled. The service already handles both cases: it returns every location at head office and only the login's own location elsewhere. The head-office guard is therefore unnecessary and is what breaks depots.

I could instead check Tables.Count before binding. That would leave depots with an empty location combo, and they could not pick their own location. Calling the service every time and letting it scope the list fills cmbLocation correctly in both cases. A test should open the form with a non-HDOF gStrLocCode and confirm that cmbLocation holds exactly the login's location. It should also confirm that HDOF still lists all locations.